When a monitored file is appended to the archive, its bytes are not always kept. A file that is not UTF-8, such as Latin-1 text with an é, ends up with altered bytes in the archive. Archives should hold exactly what the source files contained.

AppendFile reads the monitored file with a StreamReader into a string, then writes that string through File.AppendText. The reader decodes with its default encoding, UTF-8, so a stray byte like 0xE9 becomes U+FFFD. The writer then re-encodes that as UTF-8, and the archive is corrupted. A leading byte-order mark is probably also dropped on the way through. I could pass a specific Encoding to the reader and writer, but we don't know what encoding the monitored files use. The archive is a concatenation, so it has no reason to decode at all.

I'll read the file with File.ReadAllBytes and append it through a FileStream opened with FileMode.Append, which creates the archive if it is missing, just as AppendText does. The whole file is still read before anything is written, so a read failure still leaves the archive untouched. The doc comment needs updating to say "byte for byte". The test should archive two UTF-8 files and then a file holding 0x42, 0xE9, 0x0A. It should then assert the archive's raw bytes, not a decoded string.